When the slope-analysis tool is cancelled, the cancel handler clears whichever tool the plugin currently holds rather than the tool that raised the cancel. If a newer tool has replaced it, the wrong tool is cleared and the cancelled tool's analysis is left behind. Cancelling should clear only the cancelled tool.

Each time the slope analysis starts, a new tool is created, gets its own Cancel subscription to `tool_Cancel`, and becomes the active tool. The handler ignores `sender` and calls `Clear()` on the `tool` field. That field is probably reassigned whenever a new tool is created. So an older tool that cancels after being replaced clears the new tool and leaves its own result in place. The comment at the subscription site describes this "whatever the field holds" behaviour, and I'll reword it too.

The fix is to take the tool from `sender`, cast with `as` to `TerrainAnalyzeToolEx`. I fall back to the field if the cast gives null. That keeps the old behaviour when the event comes from something else or has a null sender. The null check stays. I'm not unsubscribing old handlers here. A test should raise Cancel from an older tool after a newer one is assigned, and check that only the older one is cleared.